The debug battle runner helpers cannot generate anything. Their random service and their skill and equipment-set lists are declared but never filled in, so generating a random battle wave fails. It should produce random waves using the full range of skills and equipment sets.

In DebugBattleRunnerUtils the static fields randomService, Skills and EquipmentSets are only declared. The readonly ones can be set only by an initializer or a static constructor, and in the visible part of the class they get neither. So all three probably stay null, and the first call such as GenerateRandomBattleWaveInfo that touches them throws. The fix is to give each field an initializer. randomService gets a new DefaultRandomService. Skills and EquipmentSets are built from Enum.GetValues over SkillName and EquipmentSetName, turned into lists with ToList.

I prefer initializers over a static constructor because they are shorter and keep each value next to its declaration. Building the lists from the enums means new enum members are picked up without further edits. Calling ToList once also avoids running the enumeration again on every use. Any existing assignments to randomService elsewhere should still be checked, since the field is not readonly and could be swapped. A test should call GenerateRandomBattleWaveInfo and check that it returns without throwing.